When a node is added directly under a room block (parent named "RAS_TMS_RB"), its port should be reset to 0. Today this reset, and the other defaults in that block, run only during a copy operation. They are skipped on a normal add, which leaves a wrong port.

The comment above the block says these property adjustments should not happen while a copy is going on, because a separate DM handles that case and the parent node is re-added with the back button. The guard does the opposite. It checks that CTreeNode.m_bCopyOperationGoingOn equals true, so the port reset to "0" for children of "RAS_TMS_RB" runs only during a paste. The comment inside even describes it as a "pasted" node. On a plain add, the block is skipped entirely.

The fix is to flip the comparison to false so the block matches its own comment. I'll also change the inner comment to say "added" rather than "pasted". Flipping the guard affects everything inside that if, including the CMPv2.0_Ch35.14 logic below it. That code probably also assumes the non-copy case, but I'll check it. A test should cover two cases. Adding a node under RAS_TMS_RB outside a copy should give port 0. Pasting while m_bCopyOperationGoingOn is set should leave the port alone.